During a melee attack with special input targeting, a single frame where the target search finds nothing drops the locked target, so the attack loses its target mid-swing. With no stick input, the aim also snaps to the actor's facing instead of turning smoothly. The attack should keep its current target until a new one is found, and the aim should always turn gradually.

In ActionMelee the aim is updated every frame. A local `direction` is picked, and `m_direction` is then turned toward it with Vector3.RotateTowards at about 6.3 radians per second. In the fallback branch, though, the code writes ActorTransform.forward straight into `m_direction`. That is a snap. It also leaves the local `direction` without that value, so the RotateTowards step then aims at whatever `direction` held before, probably not the facing at all. Setting `direction` to the forward vector lets the usual turn rate handle it. Then GetSpecialTarget's result is written straight into `m_target`, so any frame that finds nothing (the stick swings past the angle, or the target steps out of range) clears the target, even though the comment says the old target should be kept until a new one is found.

I'll put the search result in a local and assign it to `m_target` only when it is not null. The check that resets the slide distance still compares `oldTarget` with `m_target` and needs `m_target` to be non-null, so it now fires only on a real switch to a new target and never on a lost one. The comment needs updating to match. A test should show that the target survives an empty search, that a different target still triggers the reset, and that with no input the aim reaches the facing gradually instead of jumping.